When the desktop program starts and an installer update is waiting, the tray icon pops up a balloon. If the user closes the last dashboard window while that balloon is still up, the program's message loop ends, but the hidden main form and its tray icon are never released. This can leave a stale tray icon or balloon behind and can stop the process from shutting down cleanly. When the last window closes, the program should release the main form and its tray icon, even if a balloon is showing.

Right now Main builds the controller manager proxy and a hidden MainAppForm, then calls Application.Run() with no form. When that returns, it only calls GC.KeepAlive(mainForm), so the form is kept alive until the loop ends and then dropped without being disposed. In MainAppForm, notifyIcon1 is built as new NotifyIcon(components). I assume that constructor registers the icon with the container, but the code doesn't say so. I'm not sure that disposing the form alone reaches the tray icon, and the balloon window shown through it probably holds on as well.

The fix has two parts. First, Main should call mainForm.Dispose() after Application.Run() returns, in place of the KeepAlive call. The form stays reachable up to that point, so nothing is lost. Second, MainAppForm should add notifyIcon1 to components explicitly, so that disposing the form cascades to the icon. If the constructor already registers it, adding it again should be harmless, but I still need to check the Container behaviour on a repeat add. I prefer this to hooking window-closed events and disposing the icon by hand, because the components container is the pattern the form already uses for teardown.

The test should copy the real case. It sets up a pending installer in the update folder (via DSSCONTROLLER_UPDATE_DIR) and a home marker, then runs Main on a UI thread. It waits for a visible DashboardWindow and then for a form named BalloonWindow. It reaches notifyIcon1 through reflection and subscribes to Disposed. Then it closes the window, waits up to 30 seconds for Main to return, and asserts the tray icon was disposed. Cleanup resets the environment variable and deletes the temp installer copy.